The UDP communication class misreports its state and can silently stop working. Connect() returns true even when opening the port fails. The subscribe and unsubscribe methods report failure even when they worked. A socket error, or an exception thrown by a subscriber during a receive, ends the receive loop for good. The broadcast send loop leaks a socket on every pass. I want return values that match what really happened, a receive loop that keeps running after transient errors and faulty handlers, and failures that reach callers instead of being only logged.

The receive side is the most serious problem. DataReceived ends the receive, builds a DataPacket, raises m_DataReceivedEvent, and only after that calls BeginReceive again. If a handler throws, the re-arm never runs and the port goes deaf with nothing but a log entry, if that. The only special case around the end-of-receive call is one catch that just returns, probably for the disposed-object case on close. A SocketException, which on Windows UDP can be a reset caused by an earlier ICMP reply, also escapes and stops the loop. I'll catch SocketException on its own, log it, re-arm with the same ar.AsyncState, and return. Closing still ends the loop through the existing return. The risk is a persistent socket fault that makes the loop spin, so that case needs to be watched in testing.

I'll wrap the data-received handler call in a try/catch that logs and carries on, so one bad subscriber cannot stall reception for everyone. I'm not wrapping the device-discovered call the same way, because BeginReceive is already re-armed before it runs. Both events are also read straight from the field twice: once for the null check and once for the call. An unsubscribe on another thread between those two reads would cause a null reference. I'll copy each delegate into a local, dataReceivedEvent and deviceDiscoveredEvent, and use the local for both the check and the call.

Connect() and Connect(IPAddress, int) call Open() and always return true. Open logs any exception as "Failed to open UDP port" but never records the failure in m_Connected. I'll set m_Connected to NotConnected in that catch, and have both Connect overloads return whether m_Connected equals Connected. Callers that relied on the old unconditional true will now see false when the bind fails. That is the point of the change, but those call sites still need a look. The four subscribe and unsubscribe methods start bAnswer as false and never set it, so they always report failure. Each one will set it to true inside the m_UDPReceiveObj null check.

In the send loop over local addresses, a new UdpClient is created for each address and never disposed. I'll make it a using declaration so each socket closes when its iteration ends. The try/catch that follows m_sNSHPowerPort logs e.Message and then swallows the exception. I'll rethrow after logging so the caller learns the operation failed. Anything that calls into it has to be checked for whether it expects no exceptions.

Related changes go into other files. The network client's Dispose will stop the TX scheduler and close the socket, and the batching helper will guard its Handler call. The NSH code unsubscribes and closes the old NCUDataPort before it creates a new one. That matters more now that the subscribe calls report their results honestly.

Tests should cover several cases. Connect must return false when the local endpoint cannot be bound. The subscribe and unsubscribe methods must return true once the receive object exists and false before it does. A data handler that throws must not stop the next packet from being delivered. A SocketException from the end-of-receive call must leave reception armed. Repeated broadcast sends must not build up open sockets. The code after m_sNSHPowerPort must surface its exception to the caller.